When a form preselects an entry in a combo box by name (for example "West Bengal"), it sometimes lands on the wrong entry. This happens when another item's stored value equals that name. The combo should select the item whose displayed text matches, so forms open showing the right choice.

Today `Bind_Combo` fills the combo, resets `SelectedIndex` to -1, then walks the items. It stops at the first one where either `Text` equals `selected` or `Convert.ToString(Value)` equals it. Because text and value are checked together on each item, an earlier item whose value happens to equal the wanted text wins over the later item that actually shows that text. The summary comment promises text-or-value matching, which invites exactly this ambiguity. Its example, "West Bengal", is a display name, so callers probably mean text.

I could do two passes, text first and then value, but that still guesses when the two collide. I'll match on `Text` only and correct the comment to match. Some caller may currently pass a value; it would then select nothing, so the call sites still need a look. Null still selects nothing, and with duplicate texts the first one still wins. A test should bind a table where one row's value equals another row's text and check that the row showing that text is selected. It should also check that passing only a value leaves -1, and that null leaves -1.